The Chapter 3 horse runner tests do not exercise input the way a player gives it. Jumps are simulated by calling the press and unpress handlers directly instead of clicking the jump button. The crash test fires the obstacle trigger while the horse is still far from the obstacle. There is also no easy way to see the host's log when a run fails. The tests should tap the real button, let the horse actually reach the obstacle before the collision, and be able to write the log to a file.

Right now the jump helper calls horse.OnPressjumpButton and then horse.OnUnpressjumpButton on each tap. That skips whatever the scene's button is wired to. The scene builder is being changed so that the runner gets a real Button whose onClick calls OnUnpressjumpButton, and the controller's buttonImage is that button's image. So I want the test to reach the button through the buttonImage field and call OnPointerClick on it, followed by a Host.Step. That way a tap only counts if the wiring in the scene works.

In the "ridden into an obstacle" test, OnTriggerEnter2D is sent right after the load, at whatever distance the horse happens to be. I'll first step until the horse is within 1 unit of Obstacle(0), which matches how the jump helper already waits on Distance, and only then send the trigger. After that, the existing assertion that a new RunnerGameManager appears within 600 steps still applies.

For diagnosis, the setup will check an environment variable, CH3LOG. When it is set, the setup opens an appending, auto-flushing StreamWriter on that path and assigns it to Host.Log. When it is unset, nothing changes. A test should confirm that the taps still register as jumps through the button path.